The opengraph object lookup crashes when a key is absent from the loaded data or when an entry has no "segments" or "type" field. It should treat missing entries as null: return nothing for unknown keys, use one segment by default, and warn about a missing type.

The code reads its opengraph dictionaries with the C# indexer. It does this for `data[key]`, `rawData["segments"]` and `rawData["type"]`. The null checks around these reads suggest the author expected a missing key to give null, but a Dictionary indexer throws KeyNotFoundException instead. So the "segments defaults to 1" branch and the "type field is null" warning can never run for an absent field, and an unknown key throws instead of returning null.

I'll switch these reads to GetValueOrDefault. That keeps each existing null check as it is and changes only the lookup, which is less churn than rewriting each site with TryGetValue or ContainsKey. Once "segments" is known to be present, the Int32.Parse line can keep using the indexer. I should confirm GetValueOrDefault resolves for these Dictionary<string,object> values in our target framework. Other JSON-reading code may use the same indexer pattern and is worth a look.

Tests should check three cases: an unknown key gives null, an entry without "segments" is treated as one segment, and an entry without "type" logs the warning and returns null.